The VarParamViewModel keeps a private axisType field that is written whenever AxisType changes but is apparently never read. It duplicates state already held by variableParameterData and adds clutter. Remove this dead state so the view model has a single source for the axis type.

In the AxisType setter, when the incoming value differs from variableParameterData.AxisType, the view model stores the value in its private axisType field and then calls variableParameterData.Update("AxisType", value). The comparison goes against variableParameterData.AxisType, not the field, which suggests the getter reads from the underlying data too. I still need to confirm that nothing else in the class reads axisType. If nothing does, the field is pure duplication: it can only drift from the real data, for example when the data changes through some path other than this setter, and it misleads readers into thinking it matters.

I'm deleting the field and its single assignment rather than wiring the field into the getter, since variableParameterData is clearly meant to be the source of truth. The setter's behaviour otherwise stays the same: the inequality guard and the Update call remain. A test should check that setting AxisType updates variableParameterData and that setting the same value does not trigger an update.